Event subscriptions and dispatcher calls across the installer and updater code wrap handlers in explicit `new Action(...)` constructions and `(Action)` casts. This noise makes the code harder to read and is inconsistent with idiomatic C#. The wanted outcome is cleaner code that behaves exactly the same.

Right now `InstallerServiceBase` hooks and unhooks `OnProgressChanged` on `_cache.ProgressChanged` by building a `new Action(this.OnProgressChanged)` each time. When it shuts the application down off the UI thread, it hands `Dispatcher.Invoke` a lambda cast to `(Action)`. The compiler already converts a method group to the event's delegate type. Unsubscribing with a method group still removes the handler, because delegate equality compares target and method, not the instance. So the explicit wrappers add nothing.

The cast on the `Invoke` lambda is the one spot I need to watch. A parameterless lambda that returns void should bind to the `Action` overload of `Dispatcher.Invoke`, so shutdown keeps calling `Shutdown(this._cache.ExitCode)` on the dispatcher. The compiler will confirm that binding.

I make the same edits in `UpdateServiceBase`, `WelcomeControlVm` and `ApplicationTypeControlVm` so the style is consistent. A useful check is that unregistering really detaches the handler. After it, raising `ProgressChanged` should no longer call `HandleProgressChanged`.